The sky view no longer builds against the current GNSS station core. The core now names its constellations without the old "CONST_" prefix and calls the Chinese system BeiDou instead of Compass. The switch that places each satellite on the sky chart still uses the old names, so the application does not compile. After the update, every constellation should still be drawn in the same chart series as before, with its PRN label. The view should keep working with the receiver data path that the other live views already use.

The sky plot builds its points in a switch on pair.Value.Sattype.Constellation. Each case adds an (azimuth, elevation) point to a fixed series of chartSky, then labels the last point of that series with the PRN. The cases are CONST_GPS, CONST_GLONASS, CONST_SBAS, CONST_GALILEO, CONST_COMPASS, CONST_QZSS and CONST_IRNSS. Any constellation without a case is never plotted. Those member names no longer exist in GNSS.Constellation, and Compass is now BEIDOU, so the switch fails to compile.

I could have the core keep aliases for the old names, or switch on the underlying integer values. Aliases would keep two vocabularies alive. Integers would hide the meaning and would break silently if the core ever reorders its enum. I would rather rename the cases to GPS, GLONASS, SBAS, GALILEO, BEIDOU, QZSS and IRNSS and leave each body untouched.

The one trap is the series order, which is not the enum order. GPS goes to Series[0], GLONASS to 1, SBAS to 2, BeiDou to 3, Galileo to 4, QZSS to 5 and IRNSS to 6. The renamed BEIDOU case has to keep pointing at Series[3], or BeiDou points would appear under Galileo's legend. Constellations still without a case stay unplotted, as the existing comment says.

The same rename reaches the event types. The satellite-info redraw checks for DataEventType.SatInfo, which becomes GNSS. The DR panel's ePVT check becomes PVT. It is worth confirming that the GNSS event type is still raised on every satellite update; otherwise the views would compile but never redraw.

For tests, the natural fixture is a recorded NMEA log replayed by a rover, which fills the station metadata that the views read. The signal-level bars can be checked against each satellite's PRN, azimuth, elevation and C/N0. The sky chart itself cannot be built under Mono, because its DataVisualization Chart setup is not implemented there. So the check that each constellation lands in its own series, labelled with its PRN, needs a platform where charts can be built.